When a line-join style is built from a name, an optional parent and an optional external reference, the external reference is silently dropped if there is no parent. Styles with no parent that point at an external definition should keep that reference, both when a value is given and when it is not.

The factory logic for StyleLineJoinStyle branches on parent and external. The first branch, probably guarded on both being present, passes both to the constructor. Next comes a check for parent alone. The final fallback uses only the name, or the name and the value. So the combination of parent null and external non-null lands in the fallback, and external is discarded. This happens in both the valued overload and the valueless one.

The fix adds a branch for external without parent, calling constructors of the form (name, val, external) and (name, external). I'd rather add those overloads than pass a null parent into the four-argument constructor, which may not accept a null parent. I still need to check that these two constructors exist on StyleLineJoinStyle and that sibling style types follow the same pattern. Tests should cover all four parent/external combinations, with and without a value, and confirm the external reference is kept whenever it is set.